The three purchase reports (the purchase detail list, the purchase summary and the purchase matrix) each carry their own copy of the same logic for reading purchase lines out of the combined-entry slips. That logic covers the date range, skipping sales-only lines, the slip-category fallback and filtering, and the account filter. The copies have already begun to drift apart. We want one shared definition of which lines count as purchases, so the three reports always select the same rows and future rule changes land in one place. Report output should otherwise stay the same.

Right now this report builds its `BES4A00` lines with its own loop over `PelrinixDojiGateway().SelectForList`. It passes the calc date range, using 0 when `CalcDateTo` is empty. Inside the loop it skips rows whose detail processing type is `DojiDetailSyoriType.Uriage`. It parses the slip category from column 14 and falls back to `Denku.KakeKau` when that column isn't a number. It drops categories that aren't true in `denkuTarget`. It reads the account at `N + 6`, treating NULL as `FlId.Shire`, and filters it against `condition.KmkFlg`. Only after all of that does it map the columns into a line, compute the totals and the derived tax rate, apply the `ranges` predicates and set the keys.

The summary and matrix reports contain the same pre-filtering almost word for word. That duplication is the real problem. The matrix report's copy already falls back to `Denku.KakeKai` instead of `KakeKau`. Whether that is a genuine intent or a slip still needs a look. Either way it shows that three copies of the "which rows are purchases" rule won't stay in step.

I'm putting the reader, the loop and the three filters into one internal static helper, `PelrinixShireMeisai.Read`. It takes the date range, `denkuTarget`, the `KmkFlg` and a callback that receives the reader positioned on an accepted row, plus the already-resolved `Denku` and `FlId`. I considered having the helper return materialized objects, but the three reports read different column subsets into different line types, so a shared row type would either be huge or lossy. A callback over `IDataReader` keeps each report's own column mapping exactly as it is, and moves only the part that is actually common. The helper owns the `using` block, so the reader is still disposed after the loop.

In this file the mapping body moves into the lambda largely unchanged. The one semantic adjustment is the `ranges` check: `continue` becomes `return`, because leaving the lambda is now how a row gets skipped. The file's own `M` and `N` offsets are still needed, since the mapping indexes columns with them. The helper defines matching offsets from `PelrinixDojiGateway.HeaderColumnCount` and `MeisaiColumnCount`, and I should confirm this file's constants agree with those. The closure captures `lines`, `ranges` and `condition`, which is fine because the helper calls it synchronously.

The edge cases carry over from the existing loop: an empty end date reads everything from the start date onward, an unparsable category counts as `KakeKau`, a missing category key in the dictionary excludes the row, and a NULL account counts as purchase. When `KmkFlg` is neither 仕入 nor 仕入以外, no account filtering happens. Because the helper's fallback is `KakeKau`, the matrix report's behaviour for unparsable categories changes if `KakeKai` is really a different value. That needs to be checked against the enum before I treat the change as neutral for that report. The other two files get the same rewrite, with their own field mappings kept as they are.

Tests should run each report over a fixture that holds a sales-only line, a line with a non-numeric category, a line whose category is switched off, NULL and non-NULL accounts under each `KmkFlg`, and an open-ended date range. They should assert that the same rows appear as before. For this report specifically, a row rejected by `ranges` must be absent, and the rows right after it must still be processed, which proves that `return` behaves like the old `continue`.